The payment history screen needs the same auto-refresh pause behaviour the payment list already has, and the test suite should prove both screens behave the same. On the payment list, clicking the grid stops the refresh timer and shows a resume button and panel. Clicking that button starts the timer again and hides both. Without this on the history screen, the grid refreshes under the user mid-interaction. The existing grid-click test only covers the payment list. It should cover the history screen too, so a regression on either screen is caught.

Today `GridClickPausesAutoRefresh` opens only the payment list from the main window. It captures a string of `Timer1.Enabled`, `Guna2Button3.Visible` and `Panel1.Visible` before clicking the grid, after invoking the protected `OnClick` on `GridControl1` through reflection, and after `PerformClick` on the resume button. It then asserts the three states. That logic reaches into `Forms.frmPaymentList` directly, so it cannot be reused for the history form, `Forms.PaymentHistroy`, whose name is spelled oddly but has to be used as it is.

I will lift the body into a local lambda that takes the timer, button, panel and grid as parameters and returns the three snapshots joined with "/". The test then opens both forms via `btnPaymentList` and `btnPaymentHistory` and runs the lambda once for each. I prefer this to copying the block per form because it keeps the sequence identical and makes the expected strings directly comparable. I pass controls rather than a form, since the two forms probably share no base type that exposes these members. The history form probably still needs its `Timer1`, `Guna2Button3` and `Panel1` wiring, and the grid click handler, to match the list's. That needs a look in its code, and `btnPaymentHistory` must exist on the main window. I will also fix the stray indentation of `Dim v` in the upload test while I am here.

The test should pin down the full cycle for both forms. Before the click: timer on, button and panel hidden. After the grid click: timer off, both visible. After the resume click: back to the initial state. Opening both forms in one `UI.Run` does not check that each form's timer is independent, since the list's cycle finishes before the history's starts.